The compiler service builds values that nothing ever uses. An assembly name is formatted but never handed to the compiler, a per-atom name uses a counter that never advances, and a temporary only relays the result. These mislead readers into thinking names matter. Tidy the code up without changing behavior.

In the first compile method, assemblyUniqueName is formatted from service, atom and data.Name. It is never put on the CompilerParameters, so CodeDOM picks the assembly name anyway. The compiledAssembly local just holds results.CompiledAssembly long enough to return it. In the second method, atomUniqueName joins data.Name with counter. It is also unused, and counter is never incremented there. Together these suggest uniqueness guarantees the code does not give.

The other fix would be to actually set OutputAssembly to the formatted name. That would change how assemblies are produced and could clash between repeated compiles, so I am only deleting the dead values. The method can return results.CompiledAssembly directly. I should check whether counter and the service/atom parameters are used anywhere else before touching them; they probably are, so I leave them alone. No test should see a difference, because compilation output and error handling stay the same.